The batsman code relies on raw numbers where it should use the enums. The testing-mode checks for timing and shot overrides cast the game testing mode to an int and compare it to zero. The shot-clip selection switches on the integer value of the shot result, and its own comment warns that reordering the shot-time enum would silently change which animation plays. The collider helper also takes a parameter called just `x`. The code should say which mode and which shot result it means, so that reordering an enum cannot quietly change gameplay. Behaviour must stay the same.

Two places decide whether testing overrides apply: the timing block and the shot setup. Both use `(int)FullGameManager.instance.gameTestingMode == 0` together with `timingTesting` or `shotTesting`. When the cast value is zero and the flag is on, the timing block replaces the real shot time with a choice driven by `myTestingShotTime`, and the shot setup calls `setupTestShots` instead of `allocateShots`. `setFinalShotClip` switches on `(int)myShotTime` with case labels 7, 6, 4, 3, 2, 1, 8, 9 and 13. Each case assigns `offShot` and `onShot`, and case 7 also clears `superShotActivated`.

The problem is that all of this is bound to enum ordinals rather than enum names. The doc comment on `setFinalShotClip` already admits the risk: reorder `ShotTime` and the clips move without any compile error. The testing check has the same weakness with `GameTestingMode`. Someone who inserts a mode ahead of the fixed-delivery testing one quietly changes which mode enables test shots and test timing. Reading the code is also hard today, because you need the enum open beside it to know what "case 8" or "== 0" means.

The fix is to compare against the named enum members directly. The testing checks will use `GameTestingMode.FIXED_DELIVERY_TESTING`. The clip switch will use `ShotTime.SUPER_SHOT`, `SIX`, `FOUR`, `THREE`, `TWO`, `ONE`, `DEFENSIVE_WRONG_SIDE`, `OFFENSIVE_WRONG_SIDE` and `NOT_ATTEMPTED`. Before relying on this, I still have to confirm two things. First, that the fixed-delivery testing member really has underlying value 0. Second, that each of those `ShotTime` members has the number its old case label used. If either mapping is wrong, this would change behaviour rather than preserve it.

Another option would be to keep the ints and add a comment pinning the enum order, but that is the fragile arrangement I'm trying to remove. A lookup table keyed by `ShotTime` would be more machinery than a readability fix needs, and the SUPER_SHOT case also has to clear `superShotActivated`. The switch stays. I'll rewrite its doc comment to name the enum members and drop the reordering warning, since that warning no longer applies. Cases not listed in the switch should still fall back to the one-run clips, and the CALMELIX_MODE branch already compares by name, so it is left alone. In `setOutColliders` I'll rename `x` to `colliderCode`. Callers pass `caseN_Out` values positionally, so nothing else needs to change for that rename. In the UI script I'll make a few similar local-name cleanups: the run-slot index and the mirrored bowler type. I'll also simplify the objectives statement method so it returns an empty string directly.

A test should check that each `ShotTime` value produces the expected `offShot` and `onShot` pair. It should cover SUPER_SHOT clearing the flag, NOT_ATTEMPTED reusing the six clips, and an unlisted value falling back to the one-run clips. It should also check that test timing and `setupTestShots` run only in fixed-delivery testing mode with the matching flag on, and not in any other mode.